The IFTTT plugin's trigger evaluation can throw instead of simply skipping a rule. This happens when the stored configuration has no status or no response section, when a device reports a value that doesn't reduce to a number, or when the rule's threshold is parsed under a non-English locale. Saving the configuration can also corrupt JSON that contains legitimately escaped quotes, because every escaped quote gets unescaped whether or not the payload arrived double-encoded. The plugin should skip rules it cannot evaluate, compare numbers the same way on any locale, and save valid configurations unchanged.

Right now the early-exit guard checks only that pluginConfig is not null and that its status is not "disabled". It then calls ToLower on pluginStatus, so a config without a status throws a null reference. Nothing checks response, even though the loop that follows walks through it. I want the guard to treat a null status as an empty string, which means "not disabled", and to return early when response is null. That way a partial config does nothing instead of crashing.

In the "=", ">" and "<" branches, the device value is stripped down to digits, minus signs and dots, then passed to float.Parse with the invariant culture. Stripping can leave an empty string, or something like "-." or "1.2.3", and float.Parse throws on those. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. If parsing fails, the rule is skipped with continue, which is already how a non-matching comparison behaves. The threshold value is parsed with float.Parse and no culture, so on a machine where the decimal separator is a comma, "21.5" parses incorrectly. I'll pass the invariant culture there too. I'm keeping float.Parse for the threshold rather than TryParse because it comes from the user's own configuration. A bad threshold should show up as an error, not make the rule silently do nothing. I'll declare one `read` variable before the switch so all three cases can share it.

updateInfo unconditionally replaces every \" with " before deserializing. That is only right when the whole payload is an escaped JSON string. If the JSON is already plain, real escapes inside string values get broken. The double-encoded form starts with {\" so I'll do the replacement only when json starts with that. It's a heuristic, but it covers both forms the frontend probably sends. I should check how the frontend serializes the payload to confirm this.

Tests should cover these cases. A config with a null pluginStatus or null response returns without throwing. A device value of "n/a"-like text without "n.d." skips the rule. A threshold such as "21.5" compares correctly under a comma-decimal culture. updateInfo deserializes both the escaped form and plain JSON whose string values contain \" without changing those values.